The list control sorts descending through its own private comparer class that merely swaps the arguments. The shared general collections library probably already offers an equivalent inverting comparer, so the control duplicates logic. Remove the local copy and rely on the shared one, so that descending sort behaves as before and there is one place to maintain.

When a column sorter is active, the control sets view.CustomSort to the sorter itself, or to a nested ReverseComparer wrapping it when sortDescending is true. That happens in two places: when items are loaded with a remembered currentSorter, and in the column-click handler that toggles sortDescending when the same sorter is clicked again. ReverseComparer is a private sealed IComparer that calls inner.Compare(y, x). I want to drop it and use InverseComparer from Syretec.General.Collections, which means importing that namespace. I assume InverseComparer wraps a non-generic IComparer and inverts the result in the same way. That still needs checking, along with whether it negates the result or swaps the arguments. Negating int.MinValue would misbehave, and swapping avoids that.

A test should click a column twice and confirm that the order reverses. It should also reload items while descending and confirm that the order stays reversed. The unrelated cleanup in the other view factory, an unused RecycleBin_Title message and stale usings, goes along with this change.